The game clock in the clock tests is only checked while play is running. Nothing confirms that it stops while the game is paused. A pause should not cost time or points. The test should prove that the seconds and score stay frozen across a pause and resume.

Today the ClockTests test launches the game and advances frames. It checks that Seconds() reaches 10 and that the "Score" number has dropped to 48, at two points per tenth of a second. It also checks that the save file exists. Then it taps "btn_03" and carries on. None of this covers a paused game. A clock that keeps ticking through a pause, or a score that keeps draining, would pass unnoticed. I want the behaviour pinned down, so I am extending this test rather than writing a separate one. It already has the state I need: a known clock of 10 and a score of 48.

After the save check, I'll execute "pause" on the player and run 30 frames. Then I'll "resume" and assert that Seconds() is still 10 and Score is still 48. I assert right after resume so that no frames run in between. If the pause or resume commands aren't wired through the player's Execute yet, that probably needs a look. The later tap on "btn_03" then runs from the same values as before. I'll rename the test so its name states the paused case.